Today an atom soup can only be drawn as a whole, with every bond and atom placed on the hex grid from one origin and scale. Other screens need to draw a single bond or a single atom at a screen position of their choosing. One case is a running puzzle, where atoms slide between positions. A single bond or atom should look exactly like it does inside a whole soup: the same grey line and width, the same filled square, and the same element-and-hydrogen label shown only at full scale.

The soup-drawing method of AtomSoup loops over the bonds in djv and the atoms in dju. For each bond it converts the two hex endpoints, dnl and dnm, through HexLayout.Default.ToPixel, scales them, offsets them by origin, and draws a gray(160) line 2·dnn·scale wide. For each atom it converts djq the same way, fills an 11·scale gray(60) square, and, when scale is at least 1, writes a label. The label is "Cl" for chlorine and the first letter of the type name otherwise, followed by the hydrogen count djs when it is positive. All of this is inline and tied to the hex-to-pixel mapping, so a caller that already has screen positions cannot reuse it. It would have to copy the colours, sizes and label rule, and those copies would drift.

I'll pull the per-element drawing into two public static methods. DrawBond takes the bond, two screen points, scale and alpha. DrawAtom takes the atom, a centre point, scale and alpha. The existing loop keeps doing the hex conversion and just calls them. I'm keeping the conversion in the caller rather than passing hex coordinates, because callers such as an animated board need arbitrary interpolated positions. The methods are static because they depend only on their arguments and not on the soup instance.

The edge cases stay as they are. The label is still suppressed below scale 1, and alpha still goes to every colour, text included. Callers that draw the puzzle's moving atoms probably pick these up next; those still need a look. A test, or a visual check, should confirm that a whole soup renders the same as before, at scale 1 and below it, and that a lone DrawAtom call at a given point matches the atom drawn inside a soup.